When no digital certificate is set, the certificate-expiry control reports its status as a generic "invalid" value. That misdescribes the situation: the certificate is simply missing. The status should say "not informed", keeping the same black display, so that callers can tell a missing certificate apart from a faulty one.

At the moment the status getter returns StatusVencimentoCertificadoDigital.INVALIDO whenever `certificado` is null. The colour getter then checks that flag and maps it to Color.Black. "Invalid" is the wrong word for this case, because nothing was supplied at all. Anything reading the status, such as a tooltip, log or caller, would suggest a bad certificate when the real answer is that none was given. I'm replacing that member with CertificadoNaoInformado. That means changing the enum, probably in another file, and updating both uses here so the null check and the colour mapping stay in step.

I'm renaming the member rather than adding a new one next to INVALIDO. Keeping both would leave two values for a single state. Other code that references INVALIDO, including any text or localisation tied to the status, still needs a look. The colour check is the last HasFlag test before `return default`, so its order stays as it is. A test should check that a null certificate gives CertificadoNaoInformado and Color.Black. It should also check that a real certificate's expiry states still map to their existing colours.